Callers around the portal refer to modules by other names such as Core, Shop, HelpDesk, Ticket, Publish or SP_Design, but the module enum only accepts its QI-prefixed names. Those alternative names should resolve to the matching existing modules, so call sites and name lookups work without being rewritten.

The enum in the FENDANIA.Portal namespace defines the module values, for example QIWebForms = 3, along with Unknown, None, QIPortal, QIShop, QIHelpDesk and QIPublish. Callers use a different vocabulary for the same modules, and probably parse or compare by those names, which fails because no member carries them. I'll add aliases as extra enum members whose values are the existing members: Undefined to Unknown, NoModule to None, Core/Portal/Account/Global/Any/ANY to QIPortal, and so on through SP_Design to QIWebForms. The alternative, a separate name-to-module lookup table, would leave every caller to go through it. Aliases keep the set of underlying values exactly the same, so any switch or comparison on values keeps working.

The catch is that once a value has several names, Enum.ToString() may return any one of them. I'll say so in a comment, and code that needs a module's display name should map the value explicitly. Whether existing code relies on ToString() still needs a look. Enum.Parse with ignoreCase would treat ANY and Any alike, which does no harm because both map to QIPortal. A test should parse each alias and check that it yields the intended underlying value.